In DataPlayer, the field and constructor parameter that hold the IPlayerDelegate are named `player`. That reads as if they were the player itself, inside a class that is already the player. The code that subscribes and unsubscribes the window's head and tail events, and the reset-model calls, become confusing to follow. The aim is for the name to say plainly that this object is the delegate DataPlayer calls back into. This is part of a wider naming cleanup across the IO code. Behaviour must not change at all: the same calls and the same event subscriptions, in the same order.

DataPlayer keeps an IPlayerDelegate in a field called `_player`, set from a constructor parameter called `player`. When playback starts, under the lock and after an early-return guard, it calls BeginResetModel, then enumerates the window through EnumerateDataHandler, then calls EndResetModel. Next it attaches OnHeadDataAdded, OnHeadDataRemoved, OnTailDataAdded and OnTailDataRemoved to the matching DataWindow events. On stop, it detaches those four handlers only if the state is Playing. Lines such as `_window.HeadDataAdded += _player.OnHeadDataAdded` suggest the player owns the handlers. In fact they belong to the delegate interface that the player drives. That mismatch is the only problem.

I'm renaming both the field and the parameter to `playerDelegate`, so the constructor reads `_playerDelegate = playerDelegate`. I considered shortening to `_delegate`, but that is too close to the C# keyword and loses the "player" context. `playerDelegate` matches the type name IPlayerDelegate, which keeps it unambiguous. I'm also renaming the constructor parameter, not just the field. A caller that uses named arguments would then need updating, so I still need to search for `player:` at call sites. Positional callers are unaffected.

The subscribe and unsubscribe pairs need care. Every `+=` in the start path must have a matching `-=` that uses the same renamed field. Otherwise the stop path would leave handlers attached, or fail to compile. Since they all go through one field, a full rename keeps them symmetric. Nothing else moves: the timer setup, UpdateInterval, the lock, the state checks and the order of calls all stay as they are. Any test should confirm that after start the delegate receives BeginResetModel, the enumeration and EndResetModel in that order. It should also confirm that after stop, events raised on the window no longer reach the delegate. The similar renames in the other IO files, and the unit-comment fixes in the Utils StreamInfo class, are separate edits with no coupling to this class.